The backup code builds each connection's folder name by calling ToString() on LocalSrc before replacing "* " with "!# ". That call is redundant and clutters the naming logic. It should be dropped without changing the folder names produced, because outlook and dav copies must keep sharing names.

In both places where a backup folder name is built, the code takes connection.LocalSrc, calls ToString() on it, replaces "* " with "!# ", and then appends "_" and connection.FolderType.Value. The comment says BackupDav builds the same name, so the outlook and dav copies of one connection share a folder name. LocalSrc is probably already a string, which makes ToString() a no-op. I'll confirm its declared type before relying on that. I'm removing the call in both spots and leaving Replace, the separator and the concatenation untouched, so the resulting names stay the same. I'm leaving the naming logic duplicated rather than pulling it into a helper, to keep this a pure cleanup.

There is one edge case. If LocalSrc can be null, the old code threw on ToString() and the new code throws on Replace, so null behaviour doesn't really change. A test should fix the output for a value like "* Work" with type Contact as "!# Work_Contact" in both code paths. Alongside this I'm also removing redundant (Control) casts in a form's designer code.